The DataRestoreLog selection methods, SelectByDataBackupLog and SelectByDataFolder, still give their optional sort order a default of DataRowSortOrder.Descending. That value does not match how the sort order enumeration names its members now, so the file is out of step with the rest of the project. These methods should keep defaulting to descending order under the enumeration's current naming.

Both SelectByDataBackupLog and SelectByDataFolder take an optional SortOrder of type DataEngine.Core.DataSource.DataRowSortOrder and default it to DataSource.DataRowSortOrder.Descending. The sibling classes are moving to Sort_Row_Desc and Sort_Row_Asc. DataCommandSnapshot.SelectSnapshots changes Descending to Sort_Row_Desc, and DataCommandLog's SelectBy methods change Ascending to Sort_Row_Asc. So the member names in use are probably now Sort_Row_Desc and Sort_Row_Asc, and the old Descending default here needs to follow. Optional parameter defaults are compile-time constants written into callers, so the default value has to be a valid member name.

I keep descending as the default, just spelled Sort_Row_Desc. I am not switching to ascending to match DataCommandLog, because restore logs should keep their newest-first behaviour. The methods only return True today, so behaviour does not change apart from the default's name. Any callers in the project that pass DataRowSortOrder.Descending explicitly still need checking. A build that compiles cleanly is the main test, plus a check that calling each method without a sort order resolves to Sort_Row_Desc.